The nested proxy classes in AdPlugin are named with a typo, "Andoird" instead of "Android". These are public names that game code and tests refer to, so the misspelling leaks everywhere. They should be spelled correctly, with the Java bridging working exactly as before.

AdPlugin defines two nested AndroidJavaProxy subclasses, AndoirdAdCallback and AndoirdAdVideoCallback. The first wraps the game's AdCallback and is registered through setCallBackListener during initialization. The second targets the VideoAdListener interface. The only fault is the misspelled class names. Behaviour is fine: the Java interface strings passed to the base constructor, and the method names the proxy answers to, are what bridging depends on. Those stay exactly as they are. The C# class name never crosses into Java, so renaming does not affect dispatch.

I rename both classes and their constructors. I update the instantiation in the initialization path, and the tests that assert the listener type and construct the video listener. Because the types are public, other game code that names them probably needs updating too, and I should search the project for the old spelling. The existing test asserting that FenvedorUtil.listener is an AndroidAdCallback pins down that registration still uses the renamed proxy.